The menu script keeps the currently browsed ship in a public static field called `n`, with a backup copy called `duplicateN`. Other code reads `mainmenuCode.n` to decide which plane to fly, and so do the menu tests. From the name alone, nobody can tell that this is the selected ship index, and every reader ends up checking the comments or the Next/Previous logic to find out. Please give the selection and its backup descriptive names, so that the menu, the plane controller and the tests say plainly what they refer to. Behaviour must stay exactly the same.

Right now `mainmenuCode` holds `public static int n` and `private static int duplicateN`. The ship selection method sets `n` to 0, so browsing always starts at the first ship. The method that snapshots the selection when the menu opens copies `n` into `duplicateN`. `Back` copies it back before loading "Main". `Next` only acts while `n` is between 0 and 5: it swaps the visible ship image based on the current value and then increments. `Previous` mirrors this for 1 to 6 and then decrements. The value really is the selected ship index, 0 to 6, but the name `n` hides that. `Cotroller` checks `mainmenuCode.n== 0` through `== 6` to pick an airPlane object, where the index and the field suffix already fail to line up. The tests assert on `mainmenuCode.n` as well.

The only cause here is naming. `n` reads like a loop counter, and `duplicateN` says it is a copy without saying of what. Since the field is public static and read from another class, the vague name spreads into the plane controller and the tests. I'll rename it `ship` and the backup `duplicateShip`, so the pair still reads as "value and its snapshot". I considered a property, or replacing the index with an enum. An enum would touch every comparison in `Cotroller` and change the type other code sees, which is far beyond a readability fix. A property adds nothing, because nothing needs validating on assignment. A plain field rename keeps the same static storage, type and access.

The edge cases here are about not changing meaning by accident. The bounds checks must keep exactly `>= 0 && <= 5` in `Next` and `>= 1 && <= 6` in `Previous`. The increment and decrement must stay after the branch chain, so each branch still sees the index of the ship being left. The reset to 0 and the restore in `Back` must stay in the same places. `setController` sits right next to these fields and is a separate setting, so I leave it alone. Being static, `ship` still carries across scene loads the same way `n` did, which is how `Cotroller` picks it up after "Main" loads.

The comments need updating too. The summary on `Next` and `Previous` describes the range in terms of `n`, and the note on the ship selection method says Back restores from `duplicateN`. Both should name the new fields, or they turn into misleading references. Outside this file, all seven comparisons in `Cotroller` and its class summary, which names `mainmenuCode.n`, must move to `mainmenuCode.ship`, or the build breaks. The test assertions in `MenuTests` change the same way. I'll also search the rest of the project for other readers of `mainmenuCode.n`, since a missed one is a compile error rather than a silent bug.

Nothing is persisted under this name. The PlayerPrefs key for the best score is a different field, so saved data is not affected by the rename.

The existing menu test already pins down the behaviour that matters. Selecting ships and pressing Previous leaves the index at 0, with Ship1 visible and Previous hidden. Six Next presses plus one extra stop at 6, with Ship7 showing and Next hidden. Seven Previous presses return to 0, with Ship1 and Next visible. After the rename it should assert on `mainmenuCode.ship` and pass unchanged. It would be worth adding a case where the player browses and then presses Back, checking that `ship` returns to the value it had when the menu opened. That exercises `duplicateShip`, which the current test does not cover.